Across the preview and spawning scripts, instantiated prefabs are still converted to GameObject with "as GameObject" or "(GameObject)" casts, and GetComponent results are re-cast to their own type. The clutter makes these scripts harder to read. The aim is cleaner code with identical runtime behavior.

In VanishPreviewer.runPreview, both the vanish piece and the star effect are created with Instantiate and then converted with "as GameObject". That conversion is probably redundant, since the prefab fields look like GameObject references and the generic Instantiate overload already returns that type. I still need to check each field's declared type. A field typed as Object would need the cast, and dropping it there would break the build. If that happens, the fix is to change the field's type, not to keep the cast. Otherwise the result is the same object. The parenting under transform and the tweenIn call stay as they are.

The same pattern shows up in PreviewControl, PreviewBlock, DropDownIntroduction, AssetPool, BounceBlockPreview, AddBlockPreview and LevelControl, so I'm cleaning it up everywhere in one pass. None of these edits should change behavior. The real check is that the project compiles and the previews still spawn and parent the same way.